Signing a PDF on the tablet has no automated test, and the fake tablet in the listener tests can't support one. It can answer only one frame per command, but signing is a multi-step exchange: the tablet answers a handshake and later reports where the user tapped. I want a test showing that a signature image lands in the saved PDF at the tapped spot. The tap comes in screen coordinates and must be scaled to the page, and the stamp must keep the image's proportions. This matters because a misplaced or distorted signature on a contract page is a real defect.

The fake tablet is a socket reader that records each incoming JSON frame in `Frames`. For each frame it takes `nextReply` and clears it, then sends a reply only if that value was non-null. `Send` stores one reply, runs the command, and asserts that exactly one frame arrived. This suits the simple queries tested so far, such as `ServiceEvaluation` answered with "not json". It can't drive `Listener.Draw`, which writes one frame and waits for an answer, then writes a notice with id 15 and waits for the tap position. With one stored reply, the second frame gets no answer, and the single-frame assertion fails anyway.

Calling `Send` twice won't work, because `Draw` is one blocking call; the exchange can't be split across two commands. A callback that computes each reply from the frame would be flexible, but it is more than this needs. The tablet's answers arrive in a fixed order, so a queue of replies is enough. I'll replace `nextReply` with a `Queue<string>` that the reader dequeues per frame, falling back to no reply once it is empty. `Send` will take `params string[]`. That keeps the existing calls compiling unchanged, both with no reply and with one reply, and lets the new test pass two.

The assertion in `Send` becomes a count check. It expects one frame per reply, or a single frame when a command gets no reply (`Math.Max(1, replies.Length)`), and it returns the last frame. For `Draw` that is the notice, which is the frame worth inspecting. Clearing `Replies` along with `Frames` at the start of each `Send` keeps a leftover answer from one test out of the next. One edge case: the handshake answer is an empty string, which is non-null, so it is still sent as a reply with empty data, and that is what I want.

The PDF test reads better in its own class, but it must use the same listener, because it is started lazily once and owns the fake tablet's connection. So `Listener` and `Send` become internal instead of private. Both classes now share static state. Whether xUnit may run them in parallel, and whether they need to sit in one collection, still needs a look.

The test builds a blank one-page document with PdfSharp in a fresh temp directory, which is deleted in a `finally`. It opens that document with `PDF` and draws a 200 by 100 bitmap containing a black ellipse. The replies are the empty handshake, then a tap at (540, 960) on a 1080 by 1920 screen, which is the screen's centre.

The test pins down four things. `Draw` returns true. The last frame's data parses to id 15. The saved page has exactly one XObject. The content stream contains the exact placement matrix "59.5 0 0 29.75 267.75 406.125 cm". That matrix means the stamp is a tenth of the 595 pt page width and keeps the bitmap's 2:1 aspect ratio. It is centred on the tap scaled to (297.5, 421) from the top, which becomes 406.125 from the bottom for its lower edge. Matching the exact string makes any drift in scaling, centring or flipping the y-axis show up as a failure.